In karaoke-sweep subtitles, when a speaker pauses between two words, the highlight should hold during the silence and start sweeping the next word only when it is actually spoken. Otherwise the sweep runs ahead of the audio. This timing needs a regression test.

AssSubtitleWriter.Build turns each word of a cue into ASS karaoke tags in centiseconds. The case I care about is a gap between words. "hello" runs from 1 to 1.5 and " world" from 2.5 to 3.5, so there is a one-second pause. If the writer only emits one \kf per word from its duration, the tags add up to less than the real time, and " world" would highlight at 1.5 instead of 2.5. The correct output puts a plain \k for the silence between the two swept words, because plain \k waits without sweeping. So I expect "{\kf50}hello{\k100}{\kf100} world". I still need to check whether the writer already works out this gap from the previous word's end, or needs a fix.

The test pins the exact tag string for the KaraokeSweep animation. The cue starts at the first word's start, so there is no leading gap to worry about. The trailing half second before the cue ends at 4 is deliberately not asserted. The leading space in " world" must stay inside the word text, after the tags. The existing Track helper and a 1280×720 frame are enough to build it.